In the product form's order-building code, every read of a product's Amount or Sell1 goes through an explicit cast to ProductMicroBusiness, even though the value already has that type. The clutter hides the actual quantity and price rules. The cleanup should leave behaviour unchanged.

When a line is built, the quantity is the product's Amount if qt is zero or less; otherwise it is qt converted to decimal. The price is the product's Sell1. Both reads cast prd to ProductMicroBusiness first. The cast is probably redundant, since the sibling code in this form already treats the fetched product as a ProductMicroBusiness. I still need to confirm the declared type of prd here, because if it were object or a base type, dropping the cast would fail to compile. I'm dropping the casts rather than adding a typed local, because the variable already has the right type once that's confirmed.

The qt <= 0d rule and the (decimal)qt conversion must stay exactly as they are. The same form is getting the same cleanup elsewhere, along with GetLastBuyAsync now taking system and Access replacing base.Access, so those call sites need to stay consistent. A test should pin down both cases: qt of 0 or below gives each line the product's Amount, a positive qt is used as the quantity, and the price always equals Sell1.